The notice shown just before the activation dialog has its title typed in as the literal "RalroVo" instead of taking the application's name. If the product name changes, this dialog keeps the old title. Its caption should follow the application's name.

At this point the form builds a message from five of the `AppObject.RgnRec` strings through `DecryptStrList`. It turns literal `\n` sequences into `Environment.NewLine` and shows the result in a `MessageBox` whose caption is the hard-coded string "RalroVo". After that it sets the menu item text to "Activate", sets `regForm.isActivate` and opens the registration form. Only the caption is wrong. The message body, the newline handling and the steps after the box stay as they are.

`ApplicationObject.AppName` already exists, so I'll use it for the caption rather than adding another constant or leaving a second copy of the name to keep in sync. It is probably a static member on the type, separate from the `AppObject` instance. I still need to check that it is set before this handler runs, so the caption is never empty. I should also look for other literal "RalroVo" captions in this form and nearby dialogs. A test should check that this box's caption equals `ApplicationObject.AppName`.